The custom spreadsheet wrapper control hosts a plain DevExpress spreadsheet, so sheets shown through it lack the behaviour of the project's own CustomSpreadSheet control from the shared infrastructure library. It should host that control, so these sheets behave the same as the other spreadsheets in the app.

Right now the CustomSpreadsheetControl constructor creates a stock SpreadsheetControl, docks it to fill, and forwards its DocumentLoaded, ActiveSheetChanged and Click events through the wrapper's own events with the wrapper as sender. Whatever CustomSpreadSheet in SYVILIO.Infrastructure.CustomHandler adds is therefore missing in every screen that uses this wrapper. I could copy those customizations into the wrapper, but that would duplicate logic that already lives in one reusable class and would drift over time. Creating the CustomSpreadSheet instance instead is the smaller fix.

Only the instantiated type and a using for SYVILIO.Infrastructure.CustomHandler change. The SpreadsheetControl property and the event forwarding stay as they are. That only works if CustomSpreadSheet derives from SpreadsheetControl, and I still need to confirm that. I should also look for callers that rely on the exact runtime type. A test should check that the hosted control is a CustomSpreadSheet and fills the wrapper, and that the three forwarded events still reach subscribers with the wrapper as sender.